The event condition evaluator no longer matches the current game model. Missions, crew, buildings, vehicles, payloads, request missions and science incomes have all been reworked. Condition checks still reach for members that are gone, such as milestone flags, crew mission duties, building and payload construction-state enums, and income sources, so the code does not build. Every event condition and filter type needs to run against the new model and keep its documented meaning, so that authored events keep firing under the same circumstances. Stale imports should go too.

Right now the condition switch is written against the old model. Milestone checks use `isMilestone` and `milestone.id`. Crew filters walk `missionDuties` and resolve each entry with `GetMissionWithID`. Building filters compare `BuildingInstance.ConstructionState`, payload filters compare `Data.Payload.State`, and vehicle filters compare `VehicleTemplate.State`. Mission-state filters use `isInPhaseScheduled`, `isInPhaseExecuting` and `state`. Request matching goes through a stored `requestData` and a single `context.missionRequest`. Science-income filters read `income.source` and `turnsRemaining`. Ownership is often decided by comparing names or guids. None of these members fit the reworked model, so I need to translate each case to its current equivalent.

Most of the work is a direct mapping. A milestone is now any mission that is not `IsRequestMission`, and its id is `template.id`. `isAIAgency` becomes `isAI`. Building id and unlock checks go through `Blueprint`, with `GetAgencyIsBlueprintUnlocked`. Constructing and completed collapse to `IsComplete` and its negation. Payloads expose `IsReady` and `IsUnderConstruction`, and vehicles expose `isReady` and `isUnderConstruction`. The legacy scheduled and in-progress filters become `missionState == Mission.EState.Waiting` and `Active`. That matches how the other files now read `Mission.EState`. "Finished" or "has an outcome" becomes `IsComplete` plus `completionTurn`. The two crew duty-age filters use `initialScheduleTurn` and `completionTurn` in place of `scheduledForTurn` and `landedOnMoonturn`. Crewed comes from `template.IsCrewed`, and milestone rank is looked up by `template.id`.

For ownership I'm switching from name and guid comparisons to references and membership: `target.buildings.Contains`, `target.vehicles.Contains`, `crew.agency == target` and `mission.agency == target`. The model now holds these links directly. Comparing by reference also avoids any mixup between agencies with similar names. It does mean the comment above the building owner filter, which talks about case-insensitive owner names, becomes stale and needs rewriting. The crew duty filters keep a comment about "unplanned" missions. I have to confirm that requiring `isScheduled` expresses the intended rule, and reword the comment to match.

Requests need more care. Missions no longer carry a request-data object, but they do carry `templateInstance`, `requestMissionContext` and `requestMissionType`. I'll build the request data from those fields in a small private helper, so the RequestContext filter and `Request_Context_Success` share one definition. The context now holds a list of requests, so a mission matches if any request `Matches` it. For "design available" I'm replacing the era check with a rule that every part from `GetParts()` is researched. An empty part list would therefore pass, which I should keep in mind. The filtered-science-income check now asks whether any entry in `context.scienceIncomes` has this mission's `missionGuid`. That fits the name better, but it now depends on earlier income filters.

For science incomes, owner becomes `income.agency`. Context and phase are no longer separate fields, so I compare `income.context` with `Mission.AddRewardScienceSuffix(strContext, phase)`. Turns remaining is computed as `endTurn - universe.turn`. Whether that equals the old `turnsRemaining` at the boundary, where `endTurn` might be inclusive, still needs a look. The companion effect code already shifts `endTurn` and edits `value` per mission income, which is consistent with this shape. After all this, many `using` directives such as BuildingStatus, Spacecraft, the UI and the Timeflow namespaces are unused, and I'll drop them.

Tests should pin down each reworked filter against a small universe with two agencies. Ownership filters should keep only the target's items even when names collide. The milestone and request split should hold in both directions. Constructing and completed should partition buildings, payloads and vehicles correctly. Waiting and Active should map to the legacy filters. The income context suffix must match what missions write. Turns-remaining comparisons need checking at equality. Request matching should succeed when any one of several context requests matches.